The ad load balancer rotates the wrong provider. When a rewarded video or interstitial plays, the code is supposed to move the provider that just played to the back of the list so the others get a turn. Today it always moves whichever provider is first, even when a different one actually showed the ad. That skews rotation, and a provider that never plays can get demoted. Separately, the interstitial-on-run check always returns false, even when it has just started showing an ad. Callers cannot tell whether an ad is on screen.

Both SetProviderPriority_RewardedVdo and SetProviderPriority_Interstitial take element 0 of their list, remove it, and append it at the end, whenever addBalancer is set. That only matches reality when the provider at index 0 is the one that showed the ad. In the fallback loops, the first provider that reports HasRewardedVdo() or HasInterstitial() is used, and that may be further down the list. The rewarded path also has a branch that shows through a specific providerObj, which may not be at the head. In those cases the wrong provider gets demoted and the one that played keeps its place.

The fix is to pass the provider that actually showed the ad into each priority method, remove it by reference, and append it. Rotating by index would need the index threaded through, and the providerObj branch has no index to hand. Passing the object covers every call site the same way. If the provider isn't in the list, as providerObj might not be, Remove does nothing and Add would append it. That could put a provider into the rotation that wasn't there before, or duplicate one. I'd like to check how providerObj is obtained. Probably it comes from the same list, but that needs a look.

For the interstitial check, I'll track whether the branch guarded by totalRuns >= 0, localRuns >= 2 and HasInterstitial() ran, and return that instead of a constant false. Callers that currently ignore or rely on the false return need checking. Tests should cover a list where a non-first provider has the ad: it moves to the end and the others keep their order. They should also check that with addBalancer off the order is unchanged, and that the run check returns true exactly when its condition held.